The barricade code, and similar spots across the project, wrap Unity object references in redundant `(UnityEngine.Object)` casts before the bool truth test, e.g. `(bool)((UnityEngine.Object)barricadeObject)`. The same pattern shows up elsewhere as casts to `UnityEngine.Component` before `.transform` or `.gameObject`, and as casts around arguments to `Destroy`. These casts add noise, hide the intent of the checks, and make the conditions harder to read and review. I'd like them cleaned up so the code reads naturally. Behaviour must stay exactly the same, including how destroyed objects are treated as absent.

In this class, both the barricade update method and the sound-stopping method test `barricadeObject` and `barricadeSoundComp` through an explicit `(UnityEngine.Object)` upcast and then `(bool)`. The lazy `GetComponent` lookup of the sound component and the `killSounds()` call sit behind those same checks. The stopping path only runs when both shared counters on `ALRANOR_4183a5d...` are zero or below and a barricade object is set. The upcast adds nothing. These fields are probably already Unity object types, since one has `GetComponent` called on it and the other is the result of `GetComponent`, so `(bool)` on them resolves to `UnityEngine.Object`'s implicit bool operator directly. That operator is what makes a destroyed object count as false.

I want to drop only the cast and keep the `(bool)` conversion. It is tempting to rewrite these as `!= null`, the way the progress-bar code compares `instance != null`. Here, though, I'd rather keep the explicit truth test so the existing comments about destroyed objects still match the code. For a plain Unity object reference, `!= null` resolves to Unity's overloaded equality, so it should also treat destroyed objects as null; the equivalence is still probably worth checking for each type before swapping forms. The conditions, their order, and the short-circuiting stay as they are. That includes the re-check of `barricadeSoundComp` after the lookup, because `GetComponent` can still return nothing.

The same cleanup runs through other files. Those include the `(UnityEngine.Component)` casts before `transform` and `gameObject`, the casts passed into `UnityEngine.Object.Destroy`, and the `mainPlayer` checks. Each one has to be checked so that the bare type still binds to the same operator or overload. A test should pin down that a destroyed `barricadeObject` or sound component is still skipped, and that `killSounds` still runs only when both counters are zero or below.